When a mission fails, the next zone the player enters does not start its own mission. Stale active-mission state left over from the failure gets in the way. Entering a new zone after a failure should run that zone's mission, the same as after a normal cancel.

MissionFailed in Mission_Stuff destroys the current mission object, sets Activating_Mission.RestartMission and zeroes TrrorKillCnt. It never clears the Activating_Mission.M flags, and Missions_Chats.CancelMission does clear them. So after a failure, the flag for the failed mission is probably still set. When the player then enters another zone, the offer logic probably picks the stale mission again instead of that zone's own. I'll clear every M entry over dataArray.Length in MissionFailed, matching CancelMission, rather than change how the offer logic reads the flags.

A related leak sits in Missions_Chats. Safe_Civic is never reset, so a retry of mission 10 starts with rescues already counted from the failed attempt. I'll zero it in Citizen_Go and cover it in the objective tests.

This test should fix M5 to progress 1, enter M5, and wait for misn_running. It then asserts that My_No is 10 and calls MissionFailed. After that it enters M8 and asserts that My_No is 15.